The sighting details page cannot correct a misread plate. Users need to edit the plate text and save it, so that the sighting ends up filed under the corrected plate. A plate record should be created if none exists yet, without the sighting appearing twice in History.

PlateDatabase can insert plates and locations and raise NewPlateArrived, and it can delete locations. It cannot move an existing Location to another plate. The details view model's save command needs one call that looks up the Plate whose Value equals the edited text, creates that plate when there is none, points location.PlateId at it and updates the location. All of this happens under the same locker the other methods use, so the lookup and the insert stay atomic.

I am deliberately not raising NewPlateArrived when the plate is new. The sighting is already in the History list, and the view model only updates position.Text, so firing the event would probably add a duplicate row. The caller trims and upper-cases the value and refuses empty input, so the lookup can rely on exact equality. The old plate may be left with no locations; I will leave cleanup of that for a separate look. A test should check three things: moving to an existing plate reuses its ID, moving to an unknown value inserts exactly one plate, and the event does not fire.